Several UI tests reach past the player's input and call screen handlers directly. Choosing the new game's leader calls the character-change handler with an index, and the played-cards tests call the battle screen's drag-start and drag-end handlers. Because of this, the tests never exercise the buttons, event triggers and pointer path a player actually uses, so wiring faults there go unnoticed. Leader selection and card drags in these tests should go through clicks and pointer events, the same way the first-card play already does.

Today the new-game helper picks a non-zero leader by finding Ui_NewGame and calling ui_btnChangeChar(leader) on it. PlayedCardsTests.Drag looks up Ui_Battle and feeds ui_onCardDragStart and ui_onCardDragEnd a hand-built PointerEventData. Both bypass the real input. If a button or the card's event trigger came unhooked, these tests would still pass. PlayFirstCard already does it properly: pointer down on the card, move to the target's screen point, pointer up, then one second of engine time. But it fixes the card to Hands[0] and the target to the nearest goblin.

I'll pull the pointer sequence out into an internal static DragCard that takes a card and a world point. PlayFirstCard then becomes a thin call that picks its card and goblin as before, and PlayedCardsTests.Drag finds the card by title and hands it to DragCard with new Vector3(x, y). That leaves one drag path for both test classes, instead of a second one that stops at the screen's methods. For the leader, I'll press _btnNext `leader` times. With leader 0 that is no presses, which matches the old guard. I'm assuming each press moves forward by exactly one character, so it's worth checking how the next button steps through characters before relying on this.

The tests should pin down that a card dragged by title onto a room point resolves and lands within the same one-second wait the old Drag used. The existing goblin-count checks will catch it if the pointer route is broken. A leader chosen by clicking should produce the same run as before.